The categories selection control loses its bound selection when it should not. Typing in the search filter, or the classes list arriving after the id is set, wipes the bound id and label. The selected category should survive both, and it should resolve once the list is available, so users don't silently lose their choice.

Right now CategoriesSelectionControl_SelectionChanged treats an empty AddedItems as a deliberate clear and calls Update(Categories, null). That empties the bound values. But the list selection also goes empty when the search filter replaces the list, or when Update itself sets SelectedItem to null. The cleanest fix is to just return in that case and leave the bound values alone. A real clear still goes through the id becoming null. Second, Update resets both ids and the label whenever classes is null or empty. So an id bound before the classes arrive is thrown away before it can be resolved. I'll return early when the list is empty but an id is present. The reset stays only for the no-id case.

In the classes property change callback, Update receives csc.Id. If only IdString was bound, that is null. I'll fall back to parsing IdString with Int32.TryParse, so a string-bound id also resolves when the list arrives. Tests should cover several cases. An id set before the classes, then classes assigned, should select the right item. An IdString-only binding should resolve the same way. Filtering should keep Id and the label. A null id with a list present should still clear everything.